When the app runs on Mono, two things go wrong in the custom grid. First, removing a row from a grid bound to a BindingSource only takes the row off the screen and leaves its data in place, so the grid ends up showing the wrong rows. Second, the print preview dialog for a grid report opens small instead of filling the screen. Both should behave the way they do under .NET.

The grid class currently uses the default DataGridViewRowCollection. On .NET, Rows.Remove on a data-bound row also removes the underlying item from the data source. Mono's Remove only drops the row from the grid's own collection, so the BindingSource still holds the item and the display drifts out of sync with the data. I could patch each caller to call BindingSource.Remove itself, but that spreads the fix around. Instead I'll override CreateRowsInstance and return a private subclass whose Remove checks two things: whether DataGridView.DataSource is a BindingSource, and whether the row has a DataBoundItem. If both hold, it removes the item from the BindingSource and lets binding refresh the rows. Otherwise, for unbound grids, other source types, or rows without an item such as the new-row placeholder, it falls back to base.Remove. Only Remove is overridden; RemoveAt and the other paths keep Mono's behaviour for now.

For the preview dialog, setting WindowState to Maximized is not enough on X11 when no window manager honours it. So I'll also set StartPosition to Manual and Bounds to the WorkingArea of the screen the grid is on. Tests should check three things: removing a bound row shrinks the BindingSource, removing an unbound row still works, and the preview opens full-screen.